Marker types looked up by ID are reached through several differently named accessors on the view data context (GetMarkerTypes, GetMarkerTypesDict, GetValidMarkerTypes, GetMarkerType). Gain and RTA-prefix save calls have unclear names too. All call sites should use one consistent, clearly named way to look up marker types by ID and to persist these settings.

In this view, choosing the row with ID 1003 sets SelectedMarkerType from context.GetMarkerTypes()[1003]. With AGC unchecked, it copies GainSlider.Value into GainLog and calls SaveGain. Other views do the same ID-indexed lookup through GetMarkerTypes, GetMarkerTypesDict, GetValidMarkerTypes or GetMarkerType. Nothing in those names says they all return a map keyed by marker type ID. One comment even claims that an ID missing from GetMarkerTypes makes the lookup throw, so readers have to guess whether the "Valid" variant filters differently. I am replacing them with a single MarkerTypesById property rather than keeping the methods and aliasing one to another. A property makes clear that this is indexed state and not work done on each call.

SaveGain becomes SaveGainLog, which matches the GainLog property it saves. UpdateRtaPrefix becomes SaveSelectedRtaPrefix in another view. Comments elsewhere that still mention GetMarkerTypes or GetMarkerTypesDict will need updating. I also need to check that the new property covers every ID the old accessors did, 1003 in particular, because every 1003 branch indexes it directly. A test should confirm that looking up 1003 and the edit/new marker types through the new property returns the same rows as before.